Data assets such as the cursor data list have no single place to be fetched from. Each caller has to load the asset on its own and keep it. We want one shared way to get every data asset of a given type by name. Each asset should load once when it is first needed and then be reused.

Define is a static helper class that already holds things like a random-enum picker, but it has nothing for data assets. I want one generic call that returns a dictionary from DataName to asset, keyed by the enum's names, which double as Addressables keys. I'm putting the cache in a nested generic static class, DataTable<T>, so each asset type gets its own dictionary with no casting or type lookup. A single Dictionary<Type, object> would have needed both. The load uses WaitForCompletion so callers get a ready table synchronously. I judge that acceptable for small data assets, though it does block the first time.

There are edge cases. I skip any name that doesn't resolve to an asset of type T, so one enum can list assets of different types. I use "Count > 0" as the loaded marker, which means a type with no matching assets is tried again on every call. Probably a missing key throws from Addressables rather than returning null, and that needs a look. A test should check that CursorDataList loads, and that a second call returns the same instance without loading again.